The doc comments in NarrationVoicer still name the cloud voice, sherpa and Azure, which are not the providers the project uses now. Comments that name the wrong engines mislead anyone reading the code. They should name the current providers, ElevenLabs and Aliyun, and describe the silence trimming without blaming a specific engine.

NarrationVoicer's class summary says the same orchestration serves "the cloud voice" and "sherpa", because it only talks to ITtsProvider. The summary on the silence-trimming member says Azure's voice does not need trimming and that uncached sherpa clips arrived with a long leading silence. Those names are out of date, and the same cleanup is going on in other doc comments across the project. The behaviour being documented is still right: the voicer is provider-agnostic, and some clips do start with a long run of silence that makes a line look unreadable however it is rewritten.

So I only reword comments. The class summary will name ElevenLabs and Aliyun, the providers we actually have. The trimming note will say "some clips" and no longer claim which provider needs it, since I can't vouch for which current one does. No code or constants change, including TooLongProblem, so there is nothing for a test to pin down.